The operation scheduler's conflict checks are hard to read and easy to get wrong because the operation marker types are misnamed. The type called "download" actually marks folder creation, the "create" type marks a file download, and the "query" type marks a file delete. The folder-create operation class also carries a reload-metadata name, and the factory interfaces and methods that build these operations use the same wrong names. Every operation type and factory should be named for what it really does. Scheduling behaviour must stay exactly as it is today.

The scheduler decides whether a new operation has to wait behind an earlier one. For each pair it tests the runtime types of newOp and original, then compares their paths with PathRelationHelper: IsSamePath, IsChildPath, IsParentPath, or ComparePaths checked against CacheRecordState.Pending or Stale. The type tests pick which path check applies, and today they use misleading names. DownloadOperation is the marker implemented by ReloadMetadataOperation, and its own doc comment already says it creates a folder. CreateOperation is implemented by GetFileOperation, which downloads a file. OperationQuery is implemented by DeleteFileOperation. So a branch such as "a new DeleteOperation waits on an earlier DownloadOperation at the same path" really means "a folder delete waits on a folder create", and you cannot tell that from the code.

The fix is to rename the markers so the checks say what they mean. OperationQuery becomes FileDeleteOperation. The folder marker becomes FolderCreateOperation. CreateOperation takes over the name DownloadOperation, and ReloadMetadataOperation becomes CreateFolderOperation. I could instead leave the names alone and add comments beside each type test, or add alias interfaces. But comments drift, and aliases would leave two names for one concept in a file that is already dense. A straight rename is the only option that makes the conflict rules readable on their own.

The tricky part is that DownloadOperation is not retired. It moves from the folder marker to the file-download marker. A careless find-and-replace would merge the two concepts and quietly change scheduling. So I have to rename the existing DownloadOperation to FolderCreateOperation everywhere first, and only then rename CreateOperation to DownloadOperation. In this file that means every current "is DownloadOperation" test becomes FolderCreateOperation, including the compound IOperationCompletable check. Every "is CreateOperation" test, on either side of a pair, becomes DownloadOperation. Each branch must keep its exact path predicate and comparison argument order. The rename should change names only, never which relation is checked.

The factory layer needs the same treatment so the names stay consistent. IDownloadFactory/CreateDownload becomes IFolderCreateFactory/CreateNewFolder. IBuilderProvider/CreateBuilder becomes IDownloadFactory/CreateDownload. IOperationQueryFactory with CreateQuery and CreateRecordQuery becomes IDeleteOperationFactory with CreateFileDelete and CreateFolderDelete. In IOperationFactoryProvider, CreateAsyncOperation and CreateSyncOperation become CreateFileMove and CreateFolderMove. CachedOperationFactory's interface list and its overrides change to match, including GetMetadataFactory becoming GetDeleteFactory and the return types of GetReadFactory and GetEmptyFolderFactory. The same IDownloadFactory name also moves between concepts here, so the same ordering care applies. The base class declaring those overrides and every caller still need checking so that nothing compiles against the old meaning by accident.

Edge cases mostly come down to the name swap. If some type check elsewhere compiled before and still compiles after, it may now silently refer to the other concept, and nothing will flag it. Any "is DownloadOperation" outside the files I am editing needs a manual look to decide which meaning it intended. Anything that logs or serialises type names would also change its output and should be reviewed.

A test should pin down the scheduler's dependency table as it behaves now. For example: a new folder delete waits on a folder create at the same path. It waits on a file delete or a download according to the IsChildPath relation used today. An upload waits on a folder create when ComparePaths returns Stale. A progress operation uses the same-path check against a folder create and the child-path check against a file delete. If I build these pairs from the concrete classes rather than the markers, the test proves the rename left the behaviour unchanged.